Whenever a compliance template row's rank cells are rebuilt, the row ends up marked dirty, even when nothing was edited, for example when it is loaded from the documents side. Users then see unsaved-change prompts for no reason. Callers need a way to have the rebuild leave the row clean. The row should also remember whether its cells were last built from the documents side, so other code can act on that.

Right now InitRowCellValues takes the column list and an isNew flag. It either replaces MappedItems or reuses the existing collection, then fills one cell per column inside a BeginBulkInsert/EndBulkInsert pair. Building or overwriting those cells probably counts as changes, so the row turns dirty. The method gives no way to undo that and does not record where the call came from. I will add two optional parameters, shouldResetDirty and isCallFromDocuments, both defaulting to false, so existing callers keep the same behaviour. The documents origin goes into an IsCallFromDocuments property with a private setter, set at the start of the method. It records the most recent call, so a later call without the flag resets it to false.

The dirty reset has to come after EndBulkInsert. Clearing it earlier would let the bulk insert mark the row dirty again. I will use the existing ClearIsDirty and not skip dirty tracking while the cells are built, because tracking is probably hooked into the cell setters. The documents-side callers still need updating to pass the flags. That is worth checking in the files that call InitRowCellValues. Tests should check three things. With shouldResetDirty on, the row is clean after the rebuild on both the isNew and the reuse paths. With the default, the row stays dirty as before. IsCallFromDocuments follows the latest call.